When the clear button empties a shortcut in the key-capture text box, the reset code sets the key to a bare zero, and the comment says the text shows "the name of Keys value 0". That hides the intent. The reset should clearly state that no key is set, with the comment to match.

Right now the `Clear` path in `KeyCodeResults` resets `IsCtrl`, `IsAlt` and `IsShift` to false and assigns `Key = 0`. The mouse-button handler then copies `KeyCodeResults.DisplayText` into `Text`. Its comment only hints at the outcome: the box shows whatever name the enum gives value 0, not an empty string. A reader has to know that 0 in `Keys` is `Keys.None` to see what appears. Nothing is broken, because `Keys.None` is 0, so assigning it changes no value and no behaviour. It just names the state the code means.

I prefer `Keys.None` over `default(Keys)` or a cast. It matches the word the user sees, and the comment can then say outright that the text becomes "None". I'm only changing the assignment and that comment. Any other place that compares `Key` against 0 probably deserves the same treatment, but that still needs a look. A test should pin down that after a left-click clear, `Key` equals `Keys.None`, all three modifiers are false, and `Text` is not empty. The exact string depends on how `DisplayText` is built, so I'll check that before asserting "None".